Audit log entries for work-schedule shift publishing, unpublishing and assignment use inconsistent keys and event types across services. The same concept gets different names in different places: published shift id, schedule shift id, location, date, shift type and position. Readers of the audit log and any reporting built on it cannot match entries reliably. We want one shared vocabulary for these audit keys and event types, and one consistent data type for the change notification after a publish.

In this file the publish path builds its audit data with AuditLogDataKey.WorkScheduleShiftPelrimex and WorkPublishShiftPelrimex. Those names are unclear and do not match anything else. It logs the location under LocationName, and it notifies change listeners with WinTidDataType.Shift. The sibling services do the same job differently. One service uses Published_ShiftId and ShiftId. The assign path uses ScheduleRow, ScheduleShiftId, ScheduleDate and ScheduleLocationName. The unpublish service uses WorkScheduleWorkDate and WorkScheduleLocaction, which carries a typo. Because one concept has many keys, any consumer has to know every variant. I will settle on WorkScheduleShiftId, PublishedShiftId, Date, ShiftTypeId, ShiftTypeName, PositionId, Location and SchemeOverrideId. For event types I will use WorkScheduleOverviewShiftPublished and WorkScheduleOverviewShiftUnpublished. The publish notification changes to StaffingShift.

I prefer renaming at each call site over adding aliases or a mapping layer. Aliases would keep the duplicate keys alive. The enums themselves probably need the new members, and any now-unused members need a look before they are dropped. Older stored entries under the old keys will probably need handling by readers, and that needs checking. The conditional location entry keeps its rule: it is still added only when the name is non-empty. A test should assert that publish, unpublish and assign each emit the agreed keys and event types. It should also check that Location is absent when there is no location name.